The "upsell" scene is registered but loads an empty scene, so nothing shows between start and the menu. It should show the splash offering the full version, with a buy button that opens the store and a way to continue to the menu, whether or not the service is reachable.

Today the scene registration maps "upsell" to Empty, the same do-nothing builder that "menu" and "lobby" use. Loading it creates no objects, so the Upsell component never runs. The fix is a scene builder of its own rather than a change to Empty, which the other stub scenes still share. Like TestMenuScene, it creates a GameObject, adds the Upsell component and sets its fields: the skin from Art.Skin(), a splash texture from the new Art.Image("upsell", 840, 480) placeholder, and the rects for buy, bought and proceed.

The rect coordinates need to fall inside the 840 by 480 splash so the controls can be pressed. A test should load "upsell" and let a moment pass. It should check that "[BuyButton]" and the continue text are drawn, and that pressing Buy logs the store URL but stays on "upsell". Pressing continue should then reach "menu". The same path should also reach "menu" with no service running, where MuseConfig.Offline ends up true.